The Excel import type enum covers only the seven master layouts, from items to area codes. Excel imports of account receipts, sales and purchase invoices, and the EPOS, Andromeda and BizSoft transaction sheets have no value to be identified by. The enum should cover them, and its master names should be shorter and consistent.

Today eImpDataExcel is a byte enum. It holds Item_Master through Area_Code, numbered 1 to 7 so they line up with the master members of eImpDataFoxpro. Nothing in it names an Excel transaction import, so callers cannot tag account receipts, sales, purchases or the third-party sales layouts. I will reuse eImpDataFoxpro's numbers where the same kind of data exists: 12 for account receipts, 16 for sales, 17 for purchases. This keeps shared code that probably switches on the number working for both sources. The EPOS, Andromeda and BizSoft layouts have no FoxPro counterpart, so they start at 21 and run in sequence. I am also shortening the master names to Item, Ledger, StockOpening, HSN and so on. This is why every reference to the old names needs a look and an update.

A test should pin the numeric values: 1 to 7 for the masters, 12, 16 and 17 for the shared transactions, and 21 to 24 for the rest. It should also check that the shared values still equal the eImpDataFoxpro members they mirror.